When the connection to the application server drops or times out during a write, the gateway reconnects and quietly sends the same update or SQL again. The server may already have applied it before the connection died, so a single AS_ApplyUpdates or EjecutarSQL call from the COM client can end up applied twice. Writes should be sent only once: after a connection failure the gateway should reconnect and report the failure to the COM caller as a COMException. Reads may still retry. One routine that reports connection failures through a status code also returns the wrong code today.

Right now AS_ApplyUpdates and EjecutarSQL each catch CommunicationException and TimeoutException, call InicializaServer, and send the same request again on the new channel. The summary comment on EjecutarSQL already admits the problem. The SQL may have run on the server before the error, and the delta may have been applied. A dropped connection only tells me the reply was lost, not that the request never arrived. For a read, a retry costs nothing. For a write it can duplicate data, and a duplicated payment or insert is worse than an error the user sees.

I could try to make the retry safe instead, for example by asking the server whether the write landed, or by sending some kind of idempotency token. Nothing in the gateway supports either, and it would mean changing the server contract. The simpler and honest fix is to keep the reconnect, so the next call has a working channel, and not resend. Then I throw a COMException built from the exception's type name plus the existing Message text, with two spaces between them in EjecutarSQL as that method already does elsewhere. I also change the doc comments to match. Read paths such as AS_GetRecords keep their single retry.

InicializaServer also replaces `com` without closing the old channel. After a dropped connection that channel is usually faulted, and Close on a faulted channel throws. So before creating the new ServiceWrapper I abort the old one through IClientChannel when it is not null. I skip the null case because on the first call there is no channel yet.

One other routine catches the same two exceptions, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. A caller checking the status code probably reads 0 as success, so a connection failure currently looks like it worked. Returning 1 there probably matches how the general Exception catch reports errors, but I should confirm what that branch returns before settling on it.

For tests, the old test expecting AS_ApplyUpdates to return DBNull.Value after a retry is no longer valid. I'll keep a read test showing the reconnect-and-retry still happens through the login count. The important new case is a host that receives and executes a non-login call and then aborts the channel, which is exactly the "already applied" situation. Against that host, both AS_ApplyUpdates and EjecutarSQL should throw COMException, the message should end with the inactivity text, and the server log should show each operation exactly once. Logins should still be counted, so the test also confirms that a reconnect happened.